The Flickr media list manager still logs its failures with Logger.LogStyle.ERROR. The logger's style values have been reworked across the media code and are now colour-based, with none meaning no styling. The old severity-style names no longer match that set, so this file falls out of step with the rest of the media code and probably no longer builds. Its error messages should keep the same wording and stay visibly marked as errors.

Every log call in this manager passes Logger.LogStyle.ERROR: the catch blocks in InitFlickr, GetAuth, load and save, and the not-implemented message in tryLoad. Elsewhere in the media code, the iTunes manager and MediaDBGeneric move their error logging to LogStyle.Red. Informational and constructor messages there move to LogStyle.none, and one not-implemented warning in a media DB moves to DarkRed. Whether ERROR is still defined needs checking in the logger, but this file should follow the same convention either way.

All five calls here are failure paths, so Red is the natural choice. That includes tryLoad, which returns false instead of loading. DarkRed would also fit tryLoad, by analogy with the media DB's not-implemented warning. But that method throws after logging, while this one simply reports failure, so I keep it with the other errors. The message strings, the format argument passed to tryLoad, and the bRet/retVal fallbacks stay exactly as they are. Only the style argument changes.

I still need to search the rest of the project for remaining uses of the old style names, since further files are probably affected. There is little to unit-test here beyond building. A useful check would make each catch path, or tryLoad, run and confirm the entry is written in the red style with its text unchanged. It should also confirm the methods still return false or null as before.